The property-grid code does not compile. It imports `Internationalization.Localize` as if it were a namespace and writes bare `Localize.RM`, but `Localize` is a class. Every localized lookup needs to resolve again, and the displayed texts must stay exactly as they are now.

This handler sets a summary on the open-blocks property. It shows the no-commands text when `BlockedOpen` is null or has a `Count` of 0 or less. Otherwise it shows the count, a space, and the configured-commands text, both fetched through `Localize.RM.GetString`. In the other files the directive `using calravia.TiPABX.LogicalParameter.Internationalization.Localize;` treats a type as a namespace, so the build fails. There I am switching to `using static`, which imports the class's members. It does not import the name `Localize` itself, so a qualified `Localize.RM` probably still would not bind in files that keep that form. Here I qualify it as `Internationalization.Localize.RM`, which resolves from the enclosing `calravia.TiPABX.LogicalParameter...` namespace. That avoids relying on member imports.

A name clash affects `Validator.CheckIfNumeric` in the validators. It collides with the `...PropGrid.Validator` namespace, so those calls need the full `CalraVia.Core.Validation.Validator` path. Some using directives still need a look to see whether they are used at all; where they are not, I drop them. The null and empty handling and the string format stay the same. A test should pin down the summary text for a null list, an empty list and three entries. It should also check that the enable-label comparison and the digit-length checks for area code and password still behave as before.